The statistics counter test tries to cover everything at once: the plain percentage case, the cap above 100, the zero reference, and the reference row. When it fails, its name says nothing about which rule broke. I want it narrowed to the edge cases that matter most and renamed to match. Those cases are that a percentage past 100 still shows as text while the bar stops at 100, that a zero reference shows 0, and that the reference counter itself has no percentage.

Right now the test fetches `lvCounters` from a `Statistics` instance through reflection and checks a lot. On the second row it checks the value "50", the percentage text 25 and the embedded bar at 25. Then it checks the 150 percentage text with the bar at 100, and the zero-reference text and bar. On the reference row it expects "200", an empty percentage cell, and no embedded control at column 2. The name `CountersShowTheirPercentageOfTheReferenceCounter` describes only the ordinary case. That ordinary case and the missing bar on the reference row are the parts I'd rather not pin here. The plain 25 percent path is probably exercised elsewhere, which still needs a look.

I'll keep the test rather than delete it, because the clamp and the zero-divisor handling are exactly where a regression would hide. I'll drop the 25 percent assertions and the `Assert.Null` on `GetEmbeddedControl(2, 0)`, and reword the comment to say only that the reference row has no percentage. The expected strings should stay built with `ToString("F")` so the test doesn't depend on the machine's decimal separator. What the test must still pin down: text above 100 is not clamped, the bar value is, and a zero reference gives 0 in both the text and the bar. The new name should say those things.